The private helpers at the bottom of SettingsService use one-letter parameter names (m, d, k). That makes them hard to read and hard to match against their doc comments. Give these parameters descriptive names so the code is easier to follow and review. Behavior, signatures seen by callers and output must stay exactly the same.

Three private members of SettingsService have cryptic parameters. Log takes m for the message. GetLong and GetEnum take d for the settings dictionary and k for the lookup key. Their doc comments already describe the behavior in words. GetLong returns def for a missing key or non-numeric text. GetEnum requires an int that names a defined enum member. The code itself, though, reads like shorthand. I'll rename m to message, d to settings and k to key. Those names say what each value is, and in this class "settings" is the natural word for the dictionary of stored values.

I'm leaving def, v and r alone. def is already described in the comments as the fallback. v and r are short-lived out variables inside a single expression, where short names are fine. Every parameter being renamed is on a private member, and C# callers pass positionally unless they use named arguments. Callers inside the class probably pass positionally, but I'll confirm that none use m:, d: or k: so the build stays clean. The logic must not change at all. Logging still goes through _logger when one is present, and otherwise falls back to Console, adding AppConstants.LaunchSeparator and ex.Message only when an exception is passed. No new tests are needed, and the existing ones covering default fallback and enum validation should pass untouched.